Level (Normal mode) results aren't kept per level. When a level ends, the game-over screen looks up the previous best without a level number, and the score store only keys Adventure entries by level. As a result, level lists can't show the stars or completion state a player earned on each level, and a best set on one level can overwrite or be compared against another. Normal-mode bests should be stored and read back per score group and level, the way Adventure ones already are, so each level remembers its own best.

Right now `GetHighScore` has two branches. Adventure entries match on `ScoreGroupStringID`, mode and `LevelNumber`, and Endless entries match on group and mode only. Any other mode returns null, and that includes `GameMode.Normal`. `UpdateHighScore` follows the same pattern. It has a level-aware branch for `actualScore.gameMode == GameMode.Adventure`, so a Normal score can never match an existing entry by level. The game-over canvas also calls `GetHighScore` with -1 for the level, so even a fixed lookup would get the wrong key.

The cleanest fix is to treat Normal exactly like Adventure in both places. I widen the Adventure condition to `Adventure || Normal` and leave a separate branch out. The matching rule is identical, and duplicating the loop would only invite drift. Endless stays group-and-mode only and still ignores `LevelNumber`. The doc comments and the inline comment should say that Normal is level-keyed too. Outside this file, the game-over canvas has to pass `currentLevel` when it reads the previous best. On level completion it should store the result through `IsHighScore`, since that is probably what reaches `UpdateHighScore` or an append. I should check that `IsHighScore` appends a new entry when no match exists yet for that level.

Edge cases: a Normal lookup with the default `LevelNumber` of -1 now only matches entries saved with level -1. Callers must pass a real level. Saves written before this change hold no Normal entries, because nothing stored them per level, so there is probably nothing to migrate. Tests should check that after finishing level 1, `GetHighScore("NORMAL", GameMode.Normal, 1)` returns a score and level 2 stays unset. They should also check that a later, better run on level 1 replaces that entry instead of adding another, and that Endless bests are unaffected.